The ASN.1 type classes set their tags with bare hex literals such as 0x30 and 0x31 for Sequence and Set, and the factory repeats the same literals. A reader has to know the tag table by heart to follow this, and nothing ties the classes and the factory to one another. Tags should be written by name so the code reads clearly. Encoding and decoding must not change.

Sequence sets m_iType to 0x30 and Set sets it to 0x31. The factory that builds children in Load switches on the same raw bytes, and so do the other type classes: Boolean, Integer, OctetString and its string variants, NULL, the time types, and ObjectIdentifier. ObjectIdentifier already has a comment saying that tag 6 matches ASNType.ObjectIdentifier, so an ASNType enum probably exists already. I plan to write each assignment as (byte)ASNType.Sequence, (byte)ASNType.Set and so on. I'll cast at each use rather than retype m_iType to the enum. The field is a byte that goes straight into the header list and gets compared with the parsed bType, so changing its type would touch much more code.

While I'm in Sequence I'll tidy two small things. The (byte) cast on the 0x80 indefinite-length marker is redundant. The loop counter itTagIndex actually indexes m_aChilds, so I'm renaming it iChildIndex. The -5 bounds check and the increment stay as they are. The other type files and the factory switch get the same named-tag treatment. A test should round-trip a Sequence that holds a Set and check that the raw bytes are identical before and after, tags 0x30 and 0x31 included.